Several local variables in the NanoVNA_Leitung calculations have names that do not match what they hold. An admittance matrix is called Z, and a result is called Vu. Readers of the transmission-line math easily confuse admittance with impedance. The names should reflect the quantities so the code can be checked against the formulas. Behaviour must not change.

The method that builds the Y-parameter result fills a 2×4 array with Y11, Y12, Y21 and Y22 as real and imaginary parts in mS, as its own comment says. Yet the array is named Z, which suggests impedance. That is misleading in code that handles both Z and Y for the same line. Further down, a value computed as 4 * daz * glx / ggx is stored in Vu and returned straight away. Vp fits what it represents better, probably a power ratio, so I rename it to that. Neither variable escapes its method, so renaming them locally changes no signatures and no call sites.

The same kind of cleanup belongs in the neighbouring files. Values computed as (1 + |rf|) / (1 − |rf|) become swr instead of sss or returnvalue. The z_ parameter of getRF becomes z. The inconsistent daNn1 becomes daNN1 to match daNN2. These are pure renames with identical arithmetic, so the existing outputs are the test. The Y-parameter array, the Vp value and the SWR results should come out unchanged for the same inputs. That includes the documented |rf| = 1 infinity case.